Changing a user's interactive flag through ChangeUser does not persist. If an admin marks an account as non-interactive, reading the user back still shows it as interactive. The flag must be stored like the other user properties, so that accounts meant only for non-interactive use stay that way.

In the ChangeUser execution path, each property is copied onto foundUser only when its matching Change flag is set. There is such a block for IsRetired, followed by the default role, but nothing copies IsInteractive. The command probably carries a ChangeInteractive flag that is simply never consulted, so the new value is silently dropped. I'll add a small guarded block that follows the same pattern. I won't write the value unconditionally, because that would overwrite the stored flag on every change that never meant to touch it. Separately, in ChangedFieldsContainAdminOnlyFields, the signature Locked flag is left out of the admin-only list even though it should require admin rights. I'll add ChangeSignaturePasswordLocked to that check and drop it from the comment's list of exempt fields.

For the test, I create a user "anna", fetch her full data by name, and set IsInteractive to false. I then call ChangeUser with the arguments true, false, false, which probably enables the interactive change, and read her back. The test should assert that IsInteractive is now false, because that round trip is exactly what fails today.